Several places in the client and WinControls code cast a value to a type it already has: a base class, an interface it already implements, or its own type. Examples are `param` cast to `SmallBaseObject` before reading `ID`, agenda definitions cast to `IDefiniceAgendy` before `SpustAgendu`, and list objects cast to `ISeznamProMenu` or `IDataGridProAgendu` before calling their members. These casts add noise, set off analyzer warnings, and hide the casts that actually do something. They should be removed so the code reads plainly. Runtime behaviour must not change at all.

Many call sites carry explicit casts that look like leftovers. When the client switches the accounting year, it reads `((SmallBaseObject)param).ID` twice even though `param` is a `cUcetniRok`. The agenda launcher passes `(IDefiniceAgendy)frmSezAg.OnlyOneItem`, `SelectedItem`, and `definice` into `Agendy.SpustAgendu`. The random-row code and the identifier lookup take an `ISeznamSCudlySeVsemaVlastnostma` and cast it to `ISeznamProMenu` for `GetDataTable()` and to `IDataGridProAgendu` for `IDIdentifier`. The same pattern appears in the agenda frame code, the detail requery, and the basic form's `RefreshDataset` call. In each case the static type probably already exposes the member through inheritance, so the cast buys nothing and only makes the compiler re-state what it knows.

The fix is simply to drop each redundant cast and call the member on the variable as it is typed. I am not introducing helper variables or new interface members, because the types already carry what is needed. The `(DBGuid)` conversion on `ID` and the `(DBString)` and `(DBBool)` wrappers stay, since they convert values rather than restate a type. Casts that are needed also stay. One example is `(ISeznamSCudlySeVsemaVlastnostma)agenda.Seznam`, where `Seznam` is presumably typed more loosely. Another is the `is` checks paired with casts on `object o`.

Removing a cast is not always neutral, so I check each site. If a derived type hides a member with `new`, such as an `ID` on `cUcetniRok` shadowing the one on `SmallBaseObject`, the unqualified call would bind differently. The same applies to `IDIdentifier`, `GetDataTable`, or `ProbihaNacitaniDat` if an interface redeclares them. If `SpustAgendu` has overloads, dropping the `IDefiniceAgendy` cast could change overload resolution, and the call could fail to compile if `OnlyOneItem` is typed as `object`. The `o != this.AvButtonGroup1` comparison used `(Control)`. That is still reference equality unless the button group's type defines its own `!=` operator, which I want to confirm. Explicit interface implementations would make the call fail to compile, so a build error would flag those.

There is little to test beyond compiling cleanly and checking that the behaviour is identical. The year switch should still store the same `CUcetniRok_id`, and the "back to original year" comparison should still match. An agenda should still launch both when there is a single option and through the dialog. Opening a list-detail agenda should still sync the detail to the current row by its identifier column. The remaining files in the same cleanup need the same per-site checks.